When an argument's input value is edited, the owning node never hears about it, so the document is not marked as changed. Nodes need to learn of value edits. Code that only loads or initialises a value must still be able to set it without the node treating that as an edit.

Today the InputValue setter updates the value and fires OnInputValueAccepted and m_onValueChanged, which carries a string from ValueToString(). Nothing goes out through m_onPropertyChanged. The node therefore never learns that "InputValue" changed, and the document change it should record is missing. The simplest fix is to throw m_onPropertyChanged with this, "InputValue" and the new value in the same place as the other events. That keeps it inside whatever condition already guards those throws.

Some callers, probably deserialisation and defaults, set the value when there is no document change to record. Rather than copy the setter's logic, I add a quiet path: a guard flag, set and cleared in a try/finally around the setter, so an exception cannot leave it stuck. The other two events still fire on this path. The other file that now imports SolbeTec.DnD.Arguments probably needs its loading calls switched over, and that still needs a look. A test should check that InputValue raises OnPropertyChanged once and that SetInputValue raises it not at all.